The clay pattern table loads wrong values for the fractional "time" and "timeSpeed" attributes when the game runs on a machine whose locale uses a comma as the decimal separator. It may even fail to load. The XML data always uses a dot, so these values must parse the same way under every system locale.

The pattern loader in ClayPatternTable reads each XML attribute into a string and parses it into a _PatternObj field. The two float attributes, time and timeSpeed, go through float.Parse with no culture argument, so the current thread culture decides the decimal separator. On a system set to, say, German or French, a value like "1.5" is either rejected or read as a different number. The XML is authored with a dot, so the parse should use the invariant culture. Changing the thread culture globally would also work, but it would reach far beyond this loader and could upset UI formatting elsewhere.

The int.Parse calls for rewordType, shootPostion, posX and the rest have no decimal separator. They are probably fine as they are, though sign and grouping rules could be looked at later. Other loaders in the project may have the same float.Parse pattern and need a look. A test should run the loader under a comma-decimal culture and check that time and timeSpeed come out as the exact float values written in the file.